The SqlServer factory code in the server project carries many using directives that nothing uses. The DocumentGroup.Info factory is one example. These pull in unrelated domain namespaces, clutter every file, and hide the file's real dependencies. Tidy them up so each file imports only what it needs and still compiles.

The DocumentGroup.Info factory imports more than a dozen namespaces. Among them are WorkflowAction, AccessRequest, Document.List, DocumentAsset, the DocDataHelper namespaces, TaxPayer.List, DocData and DocumentField. The code probably references none of them. I keep the ones it plausibly does use: DocumentGroup.Info, TaxPayer.Info, ReportPeriod.Info, Document.Info, the SqlServer factory namespace and DrasaVex.Domain. I drop the rest. The same clutter appears across many sibling factories, so I am clearing it in one sweep rather than file by file as people happen to touch them.

The edge case is ambiguity. Removing an import can change which type a simple name resolves to. It can also remove an extension method the code relies on. In the ImportQueries and WcfQueries helpers, a bare ReportStreamType was used alongside these imports. I fully qualify it as DrasaVex.Domain.Enums.ReportStreamType so the reference is unambiguous. Nothing here changes behaviour. The check is that the whole solution still builds with no new warnings and that the existing tests pass unchanged.